The COM objects test for the troubleshooter's report does not match a real installation. install.sh stores the product path in the registry with a trailing backslash and registers the product's COM classes under that backslashed folder. The test instead registers a forward-slash path and hands the collector a product path it built itself. So it never checks the path that Main actually forms from the registry. A mismatch between the two, where the `[$prodRoot$]` query finds none of the product's classes, would go unnoticed. The test should reproduce the installed layout and use the product path that Main produces.

Today `ComObjectsSection` registers a CLSID whose InprocServer32 is `dir + "suite/product/dlelib.dll"` and then calls `Collect` with an inline class. `Collect` builds its own `GlobalData` with `ProductPath` set to `dir + "suite/product/"` and constructs a fresh `SystemInformation` from it. The `[$prodRoot$]` substitution in the WQL LIKE clause is therefore fed a path the test chose, and that path lines up with the registered DLL by construction. Meanwhile `Install` writes the product key's `path` value without a trailing separator. install.sh writes it with a backslash.

The real installation differs on both points. The product's path value ends in a backslash, and COM servers are registered under `...\product\dlelib.dll`. Main reads that value and forms the product root from it, probably by appending or normalising a separator. Whatever it does is exactly what the LIKE prefix sees. If that handling doubles a separator or mixes `/` and `\`, the query matches nothing in the field. The current test cannot catch that.

I want the test to take its product root from Main, not from `Collect`'s hand-built data. The simplest route is to run Main through the existing `RunMain` harness and wait for the `WizardSheet`. On the sheet's thread I walk `sheet.Pages` to pick out the `SystemInformation` page, then close the sheet. That page was constructed from the `GlobalData` Main filled in from the registry. `Collect` gains an optional `page` parameter and uses it in place of the fresh one, so the section-writing loop stays unchanged. I prefer this to teaching `Collect` to read the registry itself, which would mean reimplementing Main's path logic in the test and testing a copy. `Install` and `RunMain` become `internal` so this test class can reach them through `ts`. The test loads the `troublecfg.xml` that `Install` writes into an `XmlDocument` and passes it to `Collect`.

`Install` must write the product `path` as `dir + @"suite/product\"` to mirror install.sh. That affects every other test that calls `Install`. Those tests still need a look to confirm they don't depend on the value lacking a trailing separator. The suite key already ends in a slash and stays as it is. The registered CLSID becomes `dir + @"suite/product\dlelib.dll"`. The decoy under `/elsewhere/other.dll` stays, so the prefix filter is still exercised.

Edge cases: if no `SystemInformation` page is found, `p` stays null and `Collect` quietly falls back to its own page. That fallback would not mask the problem, though. Its root ends in `suite/product/`, which is not a prefix of the backslashed DLL path, so the assertion would fail rather than pass falsely. The page must be read and the sheet closed on the UI thread via `WinFormsHarness.On`. That lets `RunMain` return, restore the working directory, and hand back the page.

The test should pin down that the COI section's header row is followed by a row holding the new CLSID and `dir + @"suite/product\dlelib"`. The extension is dropped as before, and the path keeps the backslash exactly as registered. It should also check that nothing outside the product root, namely `other`, appears. Together these show that the root Main derives from a backslash-terminated registry value is a working LIKE prefix for classes install.sh registers.